Several enums and constants carry two names for the same value. Quality has both Medium and Moderate, ChickenAwayStates has both SpawnCoins and SpawnCurrency, DeviceQualityLevel exposes both High and HIGH, and prop spools use an older prop-type name with a Standby member. Readers can't tell whether these are distinct states, and printed enum names are ambiguous. I want one name per concept: Quality.Moderate, ChickenAwayStates.SpawnCoins, DeviceQualityLevel.High, and the prop type PropType with member Static. Element generation, quality gating and ChickenAway behaviour must stay exactly as they are today.

Today the element generator mixes the old and new vocabulary. It compares getDeviceQualityLevel() against Quality.Medium, which is only an alias of Moderate in the Quality enum. It reacts to ChickenAwayStates.SpawnCurrency, an alias of SpawnCoins. It branches on PropTypes.Standby in every place that decides whether a prop spool gets PropElement controllers and whether clones are deactivated. Because each alias equals its canonical value, the code works. But the enums now carry duplicate members, and anyone reading a comparison such as "<= Quality.Medium" has to look up the enum to find out that it means Moderate.

The aim is to drop the aliases and make every caller use the canonical name. Keeping the aliases with an obsolete marker would be gentler, but it leaves the ambiguity in place. Enum.ToString on an aliased value can return either name, and a switch that lists both members of a pair will not compile. A clean removal is better, and the compiler will point to every remaining reference.

In this file the change is a rename everywhere. The four quality checks in the patch-placement loop change from Medium to Moderate. The comparison operators stay the same (<= in the lower-quality branch, > in the other), so the threshold that decides when obstacles and currency are placed on lower-quality devices does not move. setChickenAwayState checks SpawnCoins and still sets ChickenAwaySpawnState to 3. Every Standby check on prop spools becomes PropType.Static. That covers spool setup, where the controllers array is allocated and clones are initialised and deactivated, plus the two reset paths and the placement path. I am renaming the comment about inactive versus parked props as well, so it matches the new name.

Some changes fall outside this file. Quality loses its Medium alias and ChickenAwayStates loses SpawnCurrency. DeviceQualityLevel keeps a constant named Medium, now defined as Quality.Moderate, and drops HIGH, so MovingObstacleController's audio check switches to DeviceQualityLevel.High. The prop-type enum itself must be renamed, with Standby becoming Static. I still need to check where it is declared and every place that uses it, including the type of the spool's type field.

The main risk is Unity serialization. Inspector-set enum fields are stored as integers. As long as Static keeps the same underlying value Standby had, existing prefabs and scenes keep their settings. If the member order changes, every prop spool configured as standby would silently turn into an animated one. Removing Quality.Medium cannot change ordinal values, because Medium was defined as equal to Moderate, and the enum's documentation still says it runs from VeryLow at zero to VeryGood at four. ChickenAwayStates keeps SpawnCoins first and StopChickenAway second.

A test should fix the behaviour rather than the names. At Moderate quality, obstacles and currency are placed only when ChickenAway and the headstart are both expiring. Above Moderate they are always placed. Calling setChickenAwayState(SpawnCoins) sets the spawn state to 3. A spool of type Static gets no controllers, and its clones stay active while parked at y 1000. An animated spool's clones start inactive and are deactivated again on reset. A serialization check that loads an existing prop configuration and confirms its type is unchanged would catch any reordering of the enum.